The tile-building helper that creates child objects has misleading parameter names. Callers pass the parent object as `context:` and the layer as `radius:`, so a line like `radius: 0` on a nav probe or grime decal reads as if it sets a size when it actually picks a layer. This keeps confusing anyone reading or writing tile code. I want the helper's named arguments to say what they are, `parent:` and `layer:`, and every caller updated to match. I also want furniture placements to state their rotation explicitly where they currently rely on an implied one.

Right now the code that dresses this tile calls `ctx.Child` with named arguments that do not match what they control. The branch signs nest objects three deep. Each `Sign` object goes under `signs`, each letter object `A`, `B`, `C` goes under its sign, and each `Mesh_` object goes under its letter. All of that nesting is passed as `context:`. The breaker's `Spawner` child is hung off `h` the same way. In the other tile file, nav probes and wall and floor grime decals pass `radius: 0`. Read in place, those look like a size of zero, but the value is a layer. That name is misleading enough that someone could "fix" a decal by changing the zero to a real radius.

The cause is only the parameter names on the helper. The arguments themselves are correct: the hierarchy and the layer value both do what they should. So the fix is to rename the parameters to `parent` and `layer` and update every named call site, with no change in behaviour. I'm keeping named arguments at the call sites instead of switching to positional ones. The other file already passes a positional `null` before the named layer, and a run of positional nulls and zeros is harder to read than a clear name. Renaming breaks every caller that still uses the old names at compile time, which is what I want: the compiler will list each site I have to touch, including files I'm not editing by hand yet.

While I'm here, the two pedestals in the `foreach` over `-5.6f` and `-6.25f` are the only `FurnitureFactory.PlaceFixed` calls nearby without a rotation argument. The cardboard stacks next to them pass `ctx.Range(...)` explicitly. I'll pass `0f` so every placement states its rotation. Whether `PlaceFixed`'s default is changing or going away still needs a look at that method. Either way, spelling out zero keeps the pedestals squarely on the wall instead of depending on whatever default is there.

For edge cases, the layer value stays 0 at every site I touch, so nothing moves between layers. The parent targets stay the same objects, so the sign hierarchy and its names (`Sign` plus an index, the letter, `Mesh_` plus the branch sign key) should come out identical. I need to make sure no caller passes the parent positionally in a slot that moves if the parameter order changes with the rename. A pure rename shouldn't shift positions, but I'll check the signature once it's edited. Other files that call `Child` with `context:` or `radius:` will also need updating, and the build will flag them.

For tests, the main check is that the project compiles with no remaining uses of the old names. After that, a tile built from a fixed seed should have the same hierarchy as before: each `Mesh_` object under its letter, each letter under its `Sign`, each sign under `signs`, and `Spawner` under `h`. The nav probes and grime decals should still be on layer 0. The two pedestals should sit at the same positions with zero rotation.